The accounting smart client views no longer compile. Names they rely on have moved or changed: some allocation target type values, change-tracking values and entity property names are gone. Some type names, such as the invoice search criteria, now resolve to more than one type. Stale namespace imports add to the noise. The module should build cleanly again, and the import view should behave exactly as before. It should still resolve matters for disbursement and work-in-progress allocations, still resolve invoices by number, and still honour the trust-to-office setting.

In the import view, allocation handling checks `AllocationTargetTypes.Disbursement` in the switch that guards on `importSettings.ImportTrustToOffice`. The target lookup tests for `Disbursement` or `WIPTransfer` before fetching the first matter by number. Those members probably no longer exist under those names. The closest current members appear to be `MatterDisbursement` and `WorkInProgress`, so I point both places at them. I keep the surrounding logic as it is: the unsupported-type bookkeeping, the single-result page, and leaving `Target` null when nothing matches. I still need to confirm that these really are the same semantic values and not new categories.

The invoice branch builds an `InvoiceSearchCriteria` with an unqualified name, and that name is probably now ambiguous between imported namespaces. I think `LANBEREX.Infrastructure.Interface.BusinessEntities` is either a source of the clash or simply unused here. I drop that import and qualify the criteria as the `WebService.ServiceContracts.DataTypes` one, because that is the type `AccountingService.FindInvoicesByCriteria` should accept. Qualifying at the single call site is less disruptive than an alias that affects the whole file. The other views need the same kind of work. There I remove dead imports, add aliases for `BaseView` and `Task`, switch `EntityChangeType.Modified` to `Updates` with the fully qualified namespace, and point `SetPropertyError` at `AssigneeSecurityEntity`.

Tests should show that importing entries with matter-disbursement and work-in-progress allocations still resolves a matter by number and leaves the target null when none is found. An invoice allocation should still find its invoice by number. With `ImportTrustToOffice` off, disbursement entries should still be reported as unsupported and skipped.